The key-lookup extension methods for CompensationPayPerformanceAllocation (and the matching ones for ProjectFormSetup, AdvanceReport, LabelGeneration, CatchWeightItemHandlingPolicy and other entities) name their entity and Single types under a VALRILIA-prefixed namespace. The generated data entity types are expected under Microsoft.Dynamics.DataEntities, so these references probably do not resolve to the real types. Callers should be able to call ByKey on a DataServiceQuery of the actual entity type, with either a key dictionary or the typed key values, and get back the entity's Single. The generated client cannot be used until this lines up.

Both ByKey overloads here are static extensions on DataServiceQuery of CompensationPayPerformanceAllocation. The dictionary overload passes the caller's keys straight to Serializer.GetKeyString and wraps the result of source.GetKeyPath in a new CompensationPayPerformanceAllocationSingle on source.Context. The typed overload builds a dictionary from dataAreaId, departmentNumber and plan, storing the last under the service name "Plan", then does the same. Every entity and Single type reference is fully qualified as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities, which is the namespace the extension class itself is declared in.

The problem is that the entity and Single types are probably declared under Microsoft.Dynamics.DataEntities, not under the VALRILIA-prefixed namespace. Because the references use global::, nothing falls back to a nearby namespace, so they either fail to resolve or point at types that are not the ones the context actually returns. I want the return type, the extended query's type argument and both constructor calls to name global::Microsoft.Dynamics.DataEntities types directly. I am keeping the global:: qualification, since the file sits in a namespace that itself contains Microsoft, and a partial name like Microsoft.Dynamics would be looked up relative to VALRILIA.OData first. Adding a using and shortening the names would invite exactly that ambiguity. Moving the extension class into the entity namespace would also work, but it changes where callers find ByKey, so I leave the declared namespace as it is.

The key handling is unaffected. The dictionary overload still uses the caller's dictionary unchanged, the key names in the typed overload stay as written, and the Single is still only a composed path on the source context until executed. Callers still need the VALRILIA namespace in scope to see the extension methods. The same retargeting has to be applied to every sibling ByKey file, such as ProjectFormSetup, AdvanceReport, LabelGeneration and CatchWeightItemHandlingPolicy. I should also check that no remaining file still names the VALRILIA-prefixed entity types, and that each entity and Single type really exists under Microsoft.Dynamics.DataEntities.

A test should first make sure the project compiles. It should then call both overloads on a DataServiceQuery of the real CompensationPayPerformanceAllocation and assert that each returns a CompensationPayPerformanceAllocationSingle sharing the source context. The request path should contain dataAreaId, DepartmentNumber and Plan with the supplied values. The test should also check that the two overloads produce the same path for equivalent input.